The Soldier enemy's two shooting coroutines are called Shoot1 and Shoot2. The names do not say which one handles the aimed shot and which handles the free or plain shot, so the action dispatch is hard to read. They should get descriptive names, with behaviour left unchanged.

In Soldier, the action handler reads an ActionType from args[0]. AimShoot starts Shoot2, while ShootFree and Shoot both start Shoot1, and Dive is handled separately. To know which coroutine is which, a reader has to open both bodies. I'll rename Shoot1 to ShootDown and Shoot2 to AimShoot. The name AimShoot matches the enum value that triggers it. Both coroutines still fetch the Attack component and toggle attack.attacking, and their logic stays as it is. This is part of a broader naming cleanup: the wave behaviours' "limit" arrays become "divers" or "shooters", and an odd loop variable gets renamed.

These are private IEnumerators started with StartCoroutine on direct calls, not by string name. The rename only touches the two call sites and the declarations. I still need to search the project for string-based StartCoroutine, StopCoroutine or animation events that reference "Shoot1" or "Shoot2", because those would break silently. A test only needs to confirm that each ActionType still reaches the same coroutine as before.